The About page has a hidden button that asks for a code and, with the right code, opens the Debug page. Nothing in the headless page tests covers this flow today, so a broken dialog, a renamed control or a navigation regression would go unnoticed. I want a test that drives the real window through the hidden button and the code dialog. It should check two things: the debug code lands on the Debug page, and any other code leaves the About page in place. That protects a support path which is otherwise only exercised by hand.

The existing page tests run inside Session.Dispatch. They build a MainWindow, request navigation through NavigationService.Shared, pump the dispatcher, and then check the visual tree for the expected view type. What they never do is interact with anything after arriving on a page. So the About page's ShowDebugCommand and the EditStringDialog it raises are untested. I'll add a theory in the same style, with two cases. One is "61267", which should end on DebugView. The other is "12345", which should stay on AboutView.

I could call the view model's navigation logic directly and bypass the dialog. I'd rather go through the real dialog, because the risk lives in that wiring. I'll find the EditStringDialog in the window's visual descendants, set the "txtValue" TextBox, and raise Button.ClickEvent on "btnOk". That exercises the same handlers a user would. It depends on the dialog being shown inside the window's visual tree rather than as a separate top-level window. The Single() lookup will fail loudly if that assumption breaks. I'll get the AboutViewModel from the AboutView's DataContext, so the test also fails clearly if the view model type changes. The file then needs usings for LanteTra.Dialogs and LanteTra.ViewModels.

After the click I'll run pending jobs, because navigation probably completes asynchronously. Then I'll assert two things. First, the expected view is present. Second, the other one of AboutView and DebugView is absent, so a wrong code can't silently open Debug on top of About. Each test closes its window at the end, as the earlier test already does, so that windows don't pile up across the shared headless session.